When a branch's end time carries sub-second precision, integration fails with a FormatException before any data moves. This happens in the full integration and in the parallel reversal path. The end date of each window already parses such times, but the start date does not, even though both are built from the same branch end time. The start date should parse whatever the end date parses, so that integration runs for these branches instead of aborting.

In both places the code splits start.ToString() and end.ToString() on a space and keeps the date part. It appends branch.EndTime.TimeOfDay.ToString() and parses the result with ParseExact in the invariant culture. The end date uses "d.M.yyyy HH:mm:ss.FFFFFFF". The start date uses plain "d.M.yyyy HH:mm:ss". The time part is the same string in both. So if TimeOfDay carries a fraction, the TimeSpan string ends in something like ".1234567". The end date parses, the start date throws, and the whole run stops. The comment above the end parse even says that only the end accepts fractions, which is the mismatch itself.

The fix is to give the start parse the same format string as the end parse. FFFFFFF (capital F) makes the fraction optional, so whole-second times like "23:59:00" still parse as before. I rely on that and do not try to strip the fraction or round EndTime. Truncating would silently change the time of the start window and make it differ from the end window. I also rewrite the comment so it says both formats accept fractional seconds. The second method has the same start parse and gets the same change. A search for other ParseExact calls with the shorter format is still worth doing.

What stays fragile is the dependence on the current culture printing the date as day.month.year before a space. That is out of scope here. A TimeOfDay with more than seven fractional digits cannot occur. Tests should cover an EndTime with a fraction, where start and end must both parse and keep the same time of day, and a whole-second EndTime, which must produce the same result as today.